In the label sheet builder, the variable that holds the width of one barcode module is called `model`. The name reads like a typo or a data model and hides what the number means: the width each bar column gets after the matrix is fitted into the label box. Please rename it to say what it is, so the barcode layout and the minimum-width check are easier to read and maintain. Behaviour and output must not change.

Right now the layout code divides the usable box width (boxWidth minus 16) by matrix.Width and stores the result in `model`. That value is used three ways. It drives the guard that throws the Turkish "does not fit" message when it falls below 0.6. It gives each dark bar's x offset, i * model. It gives each bar's width. The comment just above it talks about ZXing matrix modules and the CODE-128 stop edge, so "module" is the term the surrounding code already uses. `model` is probably a slip.

I'm renaming it to `module`, a purely local rename inside Build. No other name fits as well. `barWidth` would be wrong, because the value is one module's width, not one bar's, and a bar run can span several modules. The 0.6 threshold, the exception text, the loop over matrix.Width, and the check on matrix[i, 0] all stay exactly as they are. The arithmetic and the order of evaluation don't change either. The same cleanup of cryptic local names is happening elsewhere: SchedSave in the grid preferences and m/at in the spreadsheet reader. This rename goes with those.

Edge cases don't move. A long value that gives a module below 0.6 still throws, and the final black module is still emitted. An existing test that counts cells and checks bar x positions and widths for a known barcode should pass unchanged. A test for the narrow-label exception should keep its message. Nothing outside this method refers to the local, so nothing else has to change.